In the cache settings dialog, invalid input does not keep the dialog open. If the user enters a non-numeric or out-of-range cache size, or picks "own cache path" without choosing a usable folder, an error box appears. After the user dismisses it, the dialog still disappears and the settings are silently dropped. The code's own comments say "do not close form", so the intent is plain. The dialog should stay open after such an error, so the user can fix the value or switch back to the default path. It should close normally once the input is valid.

Today the validation and saving of cache settings runs in a handler wired to FormClosed. That handler parses the values and checks their limits. It checks that a chosen own path is not the default path and that the path is valid. On any failure it shows a TemplateMessageBox and returns early, under the comment "do not close form". By the time FormClosed fires, though, the form is already closing, and nothing in FormClosedEventArgs can stop it. The early return only skips applying the settings. The user sees the error, and then the dialog vanishes with their edits thrown away.

The fix is to move this logic to FormClosing, whose FormClosingEventArgs carries a Cancel property. I rename the handler to OnFormClosing and change its signature. In each of the four error branches I set e.Cancel = true before returning. The designer file has to change as well, to subscribe the FormClosing event with a FormClosingEventHandler in place of the FormClosed one. The doc comments on _lMaxCacheUsage and in HasThresholdChanged mention OnFormClosed as the place where megabytes become bytes. They need to name the new handler so they stay accurate. I could instead validate in an OK button handler, but these checks already run on every close path. Moving them to the cancellable event keeps that behaviour with the least change. I should still check how a plain cancel or Escape close interacts with this, since validation now runs and can block closing on any close path.

A test should open the cache dialog through the page access, tick m_rOwnCachePath with no folder chosen, and call Close. It should then assert that the form is still visible and that exactly one error box was shown. Next it switches to m_rDefaultCachePath so a later close succeeds. The error boxes need their own dialog watcher, because the cache dialog's watcher is blocked inside the modal error box.